The fmAP03 screen still reads the TKSingleCount and AutoNoteItem settings through goFC's old get_Param accessor. The ticket range handling and the automatic note item behaviour should read those settings the same way as the rest of the project, so the screen keeps working alongside the shared code.

In fmAP03, two places read settings from FitsDB.goFC through get_Param. One is the ticket-sale path after fmTK2.ShowFormTS returns. There, TKSingleCount = "Y" decides whether the last five characters of each ticket number are used as range bounds. The other is the line-finishing path, where AutoNoteItem = "Y" calls ProcAutoNoteItem and clears lo.ItemNote. The shared goFC object is probably being moved to a plain Param member, and other files are changing together. The get_Param form looks like a leftover property-getter name. If it no longer exists, this form stops compiling.

The fix is to call goFC.Param with the same key strings and keep the comparisons with "Y" exactly as they are. I prefer that to adding a get_Param wrapper back on goFC, because that would keep two ways to read one setting. I should still search for any other get_Param callers. A test should confirm that with TKSingleCount "Y" a valid range still adds rows and a start above the end adds none. With AutoNoteItem "Y", the note should still become its own item and be cleared from the line.